The command-line panel code is hard to read because of vague and inconsistent local names. The same "ATCmdLineN" key string is called strData in one place and something else elsewhere. The line number is called strData2. A new setting object is called sds. The sender key in the send handler is called index even though it is a name, and strCmdLIne is misspelled. I want these locals renamed so each one says what it holds, and so the same concept has the same name throughout. Behaviour, control names, configuration keys and the command text sent must all stay exactly as they are.

This file builds a stack of ATCmdLineSetting controls docked to the top of a panel. Each control gets the Name "ATCmdLine{i}" and the text i. That Name doubles as the key in dicUCList and in ListCmdLine, which is how the saved configuration refers to each line. The locals around this don't say so. In the defaults loop and in the control-creation loop the key string is strData. The numeric ID passed to the ATCmdLineSetting constructor and used as Text is strData2. The object copied into ListCmdLine is sds. In ATCmdLine_SendEvent, the comment says the sender is the line's key string, but the variable is called index, which suggests an integer position. The command text is strCmdLIne, with a stray capital. Nothing is broken at runtime. The names just make it harder to see that the defaults loop and the creation loop produce the same keys.

I'm doing a pure rename of locals. The key becomes strName wherever it is formatted, because it is assigned to the control's Name. The ID string becomes strID. sds becomes setting. index becomes name, and strCmdLIne becomes strCmdLine. I'm not tidying further, for example by pulling the repeated format string into a helper. That would change structure, and this pass should stay a mechanical rename that is trivially reviewable. The formats, loop bounds from m_nControlCount down to 1, Location, Size, TabIndex and Dock all stay the same. The chbSendNewLine check and the OpenTIMER_StartCommand call keep their logic.

Because only method-local identifiers change, nothing outside the file should need updating. Other forms in this pass get similar renames, such as the MainForm_Load handlers and a mislabelled LB_GTCFG_UnitInterval label, and those designer references move together. For checking, I'd confirm that the saved configuration still round-trips under the same ATCmdLineN keys. I'd also confirm that clicking a line's send button, with the checkbox ticked, still starts the same command text.